The same space-splitting rule for search text is copied across many list view models and cache services. These are the patient, user, clinic, doctor, region, material, department and service searches. The copies can drift apart, so a search could start splitting words differently from one screen to another. The rule should be defined once and used everywhere, with every search keeping its current behaviour.

Here the patient query is normalised by replacing the typographic apostrophe. It is then split on single spaces, empty parts are dropped, and a single empty string is substituted when nothing remains. That lone empty part gives a "%%" pattern that matches every row. The same chain of Split, Where, DefaultIfEmpty and ToArray appears verbatim in the other list view models and services. The clinic version spells the separator as a char array, but it is otherwise identical. I'll move the chain into a string extension in welbeTra.Core.Common.Extensions and call it as a method on the query. An extension fits the null-conditional call sites like SearchText?.… without any rewriting.

Behaviour must not change. The extension still has to return an array with one empty string for empty or all-space input. Doubled spaces must still give no empty parts. Null handling stays with the callers, since several of them check for a null searchParts. Each file needs the using directive added. Tests should pin the following: "ann  lee" becomes two words, "" and "   " each become one empty word, and a plain single word becomes itself.